Favorites in time tracking (Zeiterfassung) are only checked for projects and maintenance jobs (Projekt, Wartung). An assembly order (Montageauftrag) can be marked as a favorite too, but nothing checks that it survives and comes back from LoadFavorites. Users who bookmark assembly orders need them to stay in the list, in the order they were added, next to their other favorites.

The existing favorites test in ZeiterfassungTests has ADMIN add a Projekt favorite "P-1" and a Wartung favorite "W-1" through IZeiterfassungFavoritenService. It then asserts that LoadFavorites returns exactly those Vorgangsnummern in that order. The third kind of order, SearchResultVorgangsart.Montageauftrag, is never exercised. If the service filtered, mapped or dropped that Vorgangsart when storing or loading, no test would notice. I still need to look at how AddFavorite and LoadFavorites handle the Vorgangsart.

I'm extending the same test instead of writing a new one. The host, the user and the two existing favorites are already set up, so adding "M-1" as a third favorite also shows that the earlier entries are kept and not replaced. The assertion should fix the full sequence ["P-1", "W-1", "M-1"], checking both that the assembly order is included and that it comes last, in insertion order.

If the service doesn't yet persist Montageauftrag favorites, the service needs fixing alongside this test. Otherwise the test just guards the current behaviour against regressions.